Test method names in the paint, gameplay, car and level test suites start with numbered prefixes like J1_ and J23_J24_. These codes mean nothing to a reader and clutter test output. Each test should be named only by the behaviour it checks.

In this file, PaintTests names its three [Fact] methods J1_PaintColoursTheFourPartsAndKeepsTheChoice, J2_PlayGrowsTheBarThenLoadsTheGame and J3_BackLoadsSceneOneAndEscapeSceneZero. The CarTests, LevelTests and GamePlayTests classes continue the same numbering through J25, and one level test carries a double prefix, J23_J24_. The text after each prefix already describes the behaviour, so the prefix adds nothing. It also ties the names to a numbering scheme that has to stay in order across four classes. The plan is to strip the prefix and keep the rest of each name unchanged.

This is a rename only. The bodies, the Load and Do calls and the asserts stay as they are. Each class must still have unique method names after the change, and the descriptive parts already differ. I also need to check for anything that looks tests up by the old names, such as filters or scripts. No new test is needed. The existing tests should still run and pass under their new names.